Exporting a bridge to ADA and filtering sections by bridge type have no tests. A regression in the nodes, supports, bearings, gap links, members, composite slab or project settings sent to the host would go unnoticed. The same is true if the members table started offering sections from the wrong families. I want tests that build a realistic two-span bridge, export it, and check exactly what the host receives. They should also check that each bridge type's section filter keeps only its own families, and that an unknown filter name is rejected with a clear message.

The test class already has a fake host and an application fixture. The existing tests build bridges with the Bridge helper and check the modelled geometry, such as which membrure ends up on which largeur and where PointJ lies. Nothing yet follows a bridge through the export itself. ExportToADA runs PreExportationValidation and then hands off to application.Export.Transfere. That validation step probably pulls in UI or dialogs, so I call Transfere directly on a bridge I know is valid, and I say so in a comment.

The bridge has to exercise every kind of element the exporter emits. I use two spans of 20 on two girder lines 2 apart. The end of the first span gets typeJoinFin ESPACE with ecartFin 0.1, which should create a gap link from -0.05 to 0.05. The end of the second span gets neopreneFin NEOPRENE, which should add a bearing and a separate support below the girder. One PontSlab "D1" is set as ObjDalleComposite on every membrure. The support should sit 1.6 below the girder: the bearing's own 0.3, the girder depth of 1.0 and the slab's 0.3. Pinning that value exactly catches a dropped term in the offset.

The clearest way to compare is to turn each CNoeudX and CMembrureX into a compact string and assert the whole sequence. For nodes that string holds coordinates, the support or node type, and the six restraint flags. For members it holds the number, section, X span, Mx condition, moving-axis number, vertical alignment, behaviour, J offset, and slab number, thickness and concrete. Comparing whole sequences also fixes the order in which the exporter emits elements: on each line, the gap link, the first span, the bearing and then the second span. Only the second girder line should carry the moving axis. Gap links and bearings get member number 0 and no slab. The bearing is a zero-length RB12" member with J offset -1.3. I also check one girder's material and stud, and that the host got the current configuration's getCConfigurationX() with VC_CP_bProjetPoutreMixte set true. Finally, Transferts must be exactly 1, so the export happens once.

For the section filter, the members table uses a BindingListView over application.Context.SectionDisponibles with FilterParsers.UsingReflexion. Each bridge type's getPredicate() names the filter. I assert the configuration list's predicates equal "Acier_Beton" and "Beton_Beton" in that order. Then for each of those and "all_Section" I assert the sections kept, joined by name in sorted order. "all_Section" has no predicate and should keep everything. An unknown name like "Acier" must throw an Exception whose message is exactly "filter not found: Acier". That keeps a typo in a predicate from silently showing every section.

One subtlety is that I iterate a Dictionary and use Take(2) on its keys. Dictionary enumeration is not formally ordered, though it follows insertion order when nothing is removed. I accept that for a literal built once, but an ordered pair array would also work if it reads better.

BindingListView and FilterParsers need the LanteNor.JallaNix namespace. The LanteNor.Controls.Chiffrier.ComboTreeView import probably becomes unused, though I should confirm nothing else in the file needs it before dropping it. I also need to check that the fake host really exposes Noeuds, Membrures, Configurations and Transferts the way these assertions expect. The section names and materials I expect, like WRF1000x210, 350G/W/WT/AT, Neilson 22mm and Con050(24), must match what the fixture's catalogue and defaults actually provide.